When an INI file is saved, a section or key that has no right-hand comment does not get its line ended. The next key then runs onto the same line, which corrupts the file. Every section header and key line should end properly, whether or not it has a comment.

In the save routine, the line for a section header or a key seems to be ended only by the comment branch. If m_SectionComments or m_SectionKeyComments has an entry for the name, textWriter.WriteLine writes the comment from GetWinStr and so also ends the line. Without an entry, nothing ends it. The header or key text is probably written with a plain Write before this point, so the first key runs onto the section line and each uncommented key runs onto the previous one. On reload these lines parse wrongly or values are lost.

I'll add an else branch that calls an empty textWriter.WriteLine() in both places. The path with comments stays exactly as it is. I could instead write the line break together with the key or header text, but that would put the comment on the next line and change how existing files are written. The trailing blank lines after a section should stay as they are. A test should save a file with sections and keys that have no comments, plus a mix with comments, and check that each header and key sits on its own line and that the file reads back with the same values.